When the program runs under Mono, the contacts grid comes up empty after the form loads, and it empties again when the reset button reloads the data, even though the table holds records. The printout of the contacts also counts one record too many. The grid should show every loaded row on Mono as it does on .NET, and the print should cover only real records.

On load and in btn_azz_Click, INDAGINITableAdapter.Fill refills IndaginiDS.INDAGINI while grd_cont2 is still bound through INDAGINIBindingSource. Mono's DataGridView seems to lose its rows when its list is filled under it, so the grid ends up blank. The fix that touches the least is to set grd_cont2.DataSource to Nothing before each Fill and bind it back to INDAGINIBindingSource afterwards. I prefer this to suspending the binding source's events, because a fresh bind makes the grid rebuild its rows in full. The same pattern is needed wherever a bound grid is refilled, such as grd_propos in prospcli and grd_clienti in promozioni. Other forms that fill while bound still need a look.

In the print routine, x takes grd_cont2.RowCount, and that count includes the grid's empty new-record row. I'll subtract one from it. The catch still sets x to -1. One thing to check is whether AllowUserToAddRows is ever off for this grid, because then the subtraction would drop a real row. A test should load, reset and filter on Mono and check that the grid shows every record. It should also check that the number of printed rows matches the table.